The HL7 order-building code is hard to follow because of its variable names. The modality code (US/MR/DX/CT) is held in a variable called `supValue`. The counter of successfully sent messages is called `_sendMessage`, which reads like a method or a message object. The static counter behind `MSH.MessageControlID` is a bare field named `i`. Please rename these so each name says what it holds, in both the 2.4 and 2.3.1 order builders. The HL7 messages produced and the log output must stay exactly the same.

The local `supValue` in the 2.4 (`messageV24`) and 2.3.1 (`messageV231`) builders starts as `_hl7PACS.modality`. If that is blank, it is filled by keyword matching on `tenVienPhiChiDinh`: "siêu âm" gives US, "MRI" gives MR, "x quang" gives DX and "ct scan" gives CT. The 2.3.1 branch also accepts "cộng hưởng từ" and "clvt". The result goes into `OBR.DiagnosticServSectID`, and in the 2.4 path also into `OBR.FillerField2`. The value is a modality, so I'll call it `modality`. I'll rename it in both builders together, so that the two near-identical blocks read the same way and are easy to compare.

The instance field `_sendMessage` is only incremented after a successful send and then printed in the "Send {0} success" trace. It is a count, so `_sendCount` says what it is. It sits next to `_isSending`, and the old name suggested something it does not do.

The static `int i` is the most troublesome name. It drives the control ID as `DateTime.Now.ToString("yyMMdd")` plus the pre-incremented counter padded to four digits. When the field equals 9999 it is reset to 0 before the increment, so the suffix runs 0001 through 9999 and then wraps. A class-level field called `i` is easy to confuse with a loop variable. A `for (int i ...)` anywhere in the class would silently shadow it. I'll call it `_messageControlNumber`. It stays static, so it is still shared across instances and the sequence is unchanged.

I considered going further. The two keyword-matching blocks could move into one helper, and the counter logic could be wrapped in a method. I'm not doing that here. The two blocks already differ, because only the 2.3.1 one knows the Vietnamese terms for MR and CT. Merging them would either change how 2.4 maps names or need parameters, and both are behaviour questions that deserve their own change. This change is names only.

The compiler will catch most missed references, because the old names stop existing. The one exception is `i`. If a method that uses the static also declares a local `i` in scope, a missed rename could still compile against the local. I'll search the class for every bare `i` and check that the reset check, the reset assignment and the `++i` in the control ID all switch together. I also need to confirm nothing else in the project touches `_sendMessage` or the static `i`. Both are private, so this is probably a one-file change, but it still needs a look. The comments around the modality block stay as they are, and the log strings do not change.

Since behaviour should be identical, tests should lock down the current output. For a blank `modality` with a name containing "siêu âm", "MRI", "x quang" or "ct scan", the 2.4 message should carry the matching code in both DiagnosticServSectID and FillerField2. The 2.3.1 message should also map "cộng hưởng từ" to MR and "clvt" to CT. A non-blank modality should pass through untouched. The 2.3.1 MessageControlID should be the date prefix plus a four-digit suffix that increments per message. After a suffix of 9999, the next message should get 0001. Where the send path can be exercised, the success trace should keep counting up from 1.